Across the DalvoDor forms, values that are already strings are still routinely passed through ToString() before use. This covers loop variables over string arrays, elements of arrays returned by Split, control Text properties, column names and type full names. Each of these calls returns the same string unchanged, so it only adds noise and suggests a conversion that isn't happening. Please clean up these redundant calls throughout the project so the code reads as what it does. The cleanup is a readability change only: every displayed value, stored value, comparison and exception must behave exactly as it does today.

In this panel, two loops fill dtYxsgx and dtJkzk from the string arrays Yxsgxs and Jkzks. Each loop assigns ss.ToString() into the first column. Later the code splits a stored value on '!' into svalu. Each piece then goes through ToString() on its way to the text boxes, into string.IsNullOrEmpty, into the birth-year int.Parse after stripping 年, and into the comparisons that pick ddlYxsgx and ddlCJkzk selections. Every one of those receivers is already a string, so ToString() just returns the same instance.

The real cost is clarity. A reader seeing svalu[2].ToString() might suspect svalu is an object array or that some conversion matters. I'll drop the call wherever the static type is string. I'll keep dr[0].ToString(), because DataRow indexers return object and the conversion is needed for the string comparison. The same distinction applies in the other forms. SelectedValue.ToString() stays because SelectedValue is object. DataType.ToString() and ValueType.ToString() stay because they are Type values. Text, ColumnName, Name, FullName, and results of ToShortDateString are strings, so they lose the call.

Null behaviour needs a thought. On a string, ToString() throws NullReferenceException when the receiver is null, and without it null would flow onward instead. Split never yields null elements, and the foreach values come from string arrays, so probably none are null. Control Text does not return null in practice. GetType().FullName can be null only for generic parameter types, not for a concrete runtime type. The age calculation still throws on a non-numeric year, as its comment says, and the selection loops still leave the combo untouched when no row matches.

Since behaviour should be identical, I don't need new logic. A test would load a value like "name!1990年!x!unit!job!y" and check that the name, the computed age, and both combo selections come out as before. It should also check that a non-numeric year field still throws. The remaining forms changing alongside need only a compile and a quick look to confirm no touched receiver was actually typed object.